The bag tests check that the storage page moves the new save's pea shooter into the bag, that the pause panel's slots equip the player, that the trash refuses an equipped item, and that the peddler sells into storage. Two behaviours have no test. Holding an item on the storage page should show that item's title and description. The trash should also refuse the starter gun when it is not equipped, showing its "too important" tip and leaving the gun in the bag. Both need tests so that a regression in either is caught.

Today the storage test clicks Button_Storage and waits 5 frames. It then uses a single drag to move the pea shooter from Storage/Container into Bag/ItemSlot, confirms, and goes on to level 1. The drag command probably does press, move and release in one step, so a look can never happen while the item is held. The item's tooltip is never checked. Before the drag I will add a real hold. I move the mouse to 960 540, put the left button down, press the storage UIItem and run 2 frames, then look. After that I raise the button, call release and run 2 more frames, so the existing drag starts from a clean state. The test should pin the exact text and position of both DescribeShow lines: Title "豌豆枪" and Describe "戴夫的第一把枪，一次射出一颗豌豆", both at (1260.00, 640.00, 0.00). A wrong item's tooltip or a missing one then fails.

The pause test drags ItemSlotInGame[2] onto Weapon, confirms, and checks that ShotGunWeapon replaces PeaShooterWeapon. The refusal case I want is an important item that is not equipped, and this test already gets there: after the weapon drag, the pea shooter is in the first bag slot. So I add a second drag from Bag/ItemSlotInGame/UIItem to Trash, run 2 frames so the tip can show, and look before Confirm. I reuse this flow rather than write a separate test with a new save, because the setup is the same and the state is exactly right. The test name changes to say it also covers the trash refusing the starter gun.

For the refusal, I assert the Tips/Content text "这把枪太重要了" at (960.00, 840.00, 0.00). I also assert that the first bag slot still shows sprite pea_shooter, so the gun is not quietly deleted after the tip. I add a short comment noting that the gun is not held, because that is what makes this case different from the equipped-item refusal covered elsewhere. The existing weapon assertions still hold after Confirm and pin that the refused trash drag did not undo the equip.

The header comment at the top of the class needs rewording to match. It should say the storage page shows a held item's tooltip, and that the trash refuses an equipped or an important item. Whether the game code already behaves this way needs checking by running the tests. The positions and texts I assert come from the expected layout, and any mismatch should be investigated rather than loosened.